The write-register delegate and its raise method in the communication class name their slave parameter "salve", which is a typo. It is confusing in IntelliSense and in subscriber code. The parameter should read "slave", consistent with the read-register handler right above it.

The file declares ReadRegHandler with a correctly spelled slave parameter. Next to it, WriteRegHandler and the protected OnWriteReg method both use "salve". OnWriteReg captures that parameter in the lambda it posts to the synchronization context before invoking WriteReg. Behaviour is fine. The misspelling only shows up in delegate signatures and tooltips, and anyone reading event handlers would reasonably wonder what it means.

I will rename the parameter in the delegate, the method and the lambda body together. Renaming the method parameter without the lambda body would not compile, and the compiler will catch any reference I miss inside the method. Renaming a delegate parameter does not change its signature for positional use. Existing subscribers probably use their own parameter names, but named-argument calls to OnWriteReg would need a look. This fits the wider naming cleanup under way: WritePara's count parameter becomes value, and the CRC locals are also being renamed. No functional test is needed beyond building and checking that WriteReg still fires with the right slave, address and value.